The login flow broadcasts "Valtelor Login Successful" and "Valtelor Login Invalid" messages over the messenger, which nothing seems to need. These should go away. The wrong-password test must still prove the player sees the server's message in the alert that is left on screen.

Right now `LogInHandler` declares `LOGIN_SUCCESS` and `LOGIN_INVALID` and posts them through `MessengerService` on success and on an invalid response. On the invalid path it also calls `ShowAlert` with `response.getMessage()`. The wrong-password test depends on that broadcast: it records `LOGIN_INVALID` alongside "CreateDialog" and asserts that `posted` contains it. Once I drop the constants and both `PostMessage` calls, that test no longer compiles. I still need to grep for any other listener on those strings, because I believe nothing subscribes to them, but I haven't confirmed it.

The test should check what the player sees instead of the broadcast. I'll keep the wait until `Alerts.Count == 1` and the two frames. Then I'll find "AlertDialog(Clone)", read its `BasicDialogActions.messageLabel.text`, and assert that it equals "Wrong e-mail or password". That one assertion replaces the separate NotNull and `Alerts[0]` checks. It proves the loading dialog's hide leaves the alert in place, and that the alert shows the server's text. The empty-email half of the test stays the same.